The standard screen base now puts its button panel on the left so that designer-laid screens sit beside it. SOAP workflow screens, such as SOAP, still need the panel on the right, where Save, Close, Erase and Reset are expected. Today they inherit the left-side panel.

swfrmWfStandard inherits swfrmStandardSave, which probably inherits swfrmStandard. In swfrmStandard's constructor, pnlStandard is created with a width of 80 and added to Controls. Its Dock is moving from Right to Left, so every workflow screen would pick up the left-docked panel. My constructor only adds Erase and Reset through AddStandardButton at positions 2 and 3 and never sets Dock. The simplest fix is to set pnlStandard.Dock to DockStyle.Right in swfrmWfStandard's constructor after the base constructors have run. That keeps the base default for plain screens and restores the right side for the workflow family only. A docking parameter on the base could also work, but a single property override is enough here.

I'll update the summary to say the panel is on the right. Still to check: whether designer-laid controls on SOAP overlap the panel once it is docked to the other side, since dock order depends on the order of Controls. A test should confirm that SOAP opens, loads the visit's soap row and saves the changes made on each tab.